In the WebView2-based HTML editor on Windows, requests to our own server sometimes go out without the Authorization header. Once the token check has to go async, the header arrives too late and the server rejects the call. Also, when the second setup path runs before the WebView2 environment has finished being created, the editor can start without our custom environment (user data folder and options). The server requests should always carry the current API token, and every initialization path should use the same, fully created environment.

In the resource-request handler, for requests where IsServerRequest is true, the code awaits authenticationService.CheckApiToken, possibly renews the token, and then sets the "Authorization" header on e.Request. Nothing tells WebView2 to wait. As soon as the handler hits its first await, control goes back to WebView2, and the request probably continues without the header. Setting the header afterwards on a request that has already been dispatched does nothing. That explains why the header is missing only some of the time.

WebView2 handles this with the event args' GetDeferral. I take a deferral before the first await and wrap the whole token check, the renewal try/catch and the SetHeader call in a using block on it. The deferral completes when the block is disposed, which happens after the header is set, on success and on the logged/logout exception paths alike. Requests that are not server requests stay on their current branches, so they don't pay for the wait. Edge case: if CheckApiToken itself throws, the using still disposes the deferral, so the request is not left hanging. It would go out without the header, which is the same as the current outcome.

For the environment race: the first initialization method assigns _enviroment only after awaiting CoreWebView2Environment.CreateAsync. The other path calls Control.EnsureCoreWebView2Async(_enviroment) directly. If it runs during that window, it passes null, and the control creates a default environment instead of ours. I could guard with a flag or create the environment in both places. Creating it twice against the same user data folder risks conflicting options, though. So I keep the Task<CoreWebView2Environment> in a field and have the second path await it when it is non-null. Awaiting a finished task just returns the same instance, so there is no extra cost once creation is done. If the task is still null, meaning the first method hasn't started, the behaviour stays as it is now.

Tests should cover two things. First, a server request whose token check completes asynchronously still arrives with "apitoken <token>" in its Authorization header. Second, triggering the second initialization path before environment creation finishes results in a CoreWebView2 that uses our environment and user data path, not a default one. A failing renewal should also still let the request complete rather than stall.